The Player's script interpreter has two gaps. First, "wait" runs frames as fast as it can, so work on the app's own worker threads (downloads, web requests) has no real time to finish while a script waits. Scripts need a command, "realtime", that runs frames paced at real time. Second, when a quit is asked for outside the frame loop, for example from a call or a boot hook, the script counts as finished before the engine has run a frame to complete the quit. The quit should complete before the script ends.

Today `Finished` returns `_bQuit || EngineHost.QuitRequested`, and `Frames` stops as soon as `QuitRequested` is set. So the run ends the moment a quit is requested, not when it has happened. If something requests a quit during a dispatched command, the script stops without stepping the engine again, and the quit is probably never carried through. Any quit-time work and any errors it would raise in that frame go unseen. I'll switch both `Finished` and the `Frames` loop to `EngineHost.HasQuit`, which probably becomes true only once a frame has processed the request. After each `Dispatch`, if `QuitRequested` is set, I'll run `Frames(1)`. A single frame keeps this bounded. Because `Frames` checks `HasQuit`, that frame is skipped if the quit has already completed.

For real-time waiting I don't want to change "wait". It is deterministic and fast, and existing scripts rely on that. A new "realtime" command takes seconds and works out the frame count the way "wait" does: `Mathf.CeilToInt(seconds / FrameTime - 0.001f)`. It steps `EngineHost.Frame(FrameTime)` each time. Sleeping a fixed `FrameTime` after every frame would drift by however long each frame takes. Instead I time the run with a `Stopwatch`. After frame i I sleep only until i·FrameTime from the start, and skip the sleep when I'm already behind. That keeps the total close to the requested time. The loop also stops early on `HasQuit`. This needs the `System.Diagnostics` and `System.Threading` usings.

Tests should check that a script with "realtime" lets background work such as a download finish. They should also check that a quit triggered from a call, like the GlobalClear path, runs its frame, prints no "[Exception]", and still never reaches code after the quit.